The printer health monitor source references many namespaces it never uses, such as the print-trigger, PSD client, device-detection, HP Smart library, scheduler, telemetry and web-service request namespaces. It also still carries a private helper that asks HP Smart over an app service whether a printer is in its carousel, and nothing calls it. These dead references tie the monitor to assemblies it does not need, which keeps it from building and running in-process in a test project with only its real dependencies. Strip the dead references so the monitor builds and behaves as before.

In this file the class opens with a long block of using directives, many of them for namespaces that nothing in the body touches: the PrintTrigger namespaces and their Events, Helpers and Plugin sub-namespaces, PsdClient, DeviceDetection with a static import of Hp_Device_Detection, PnPExtensionHandling, the Handler namespace, System.Net.Http, System.Text.Json, Windows.Devices.Printers.Extensions and two Windows.ApplicationModel.Appointments namespaces. Each directive forces the compiler to resolve that namespace. So the project has to reference whichever assembly supplies it, even though no member is used.

There is one real consumer among them. The private method IsPrinterExistsInHPSmartCarousel opens an AppServiceConnection to the "AIPluginAppService" service. It sends a "PSA_FW_UPDATE_NOTIFICATION" command with uuid, model name and IP address, and copies a set of booleans and an OemName into an HpSmartAppConfigInfoResponse. As far as I can find, nothing calls it. HpSmartAppConfigInfoResponse probably comes from one of the namespaces I want to drop, so the method is likely what keeps that reference alive. Removing it is the only behavioural-looking part of the cleanup, and with no callers it changes nothing at runtime. I still need to search the whole project, including other partial files of the class, before deleting it.

I could instead keep the references and supply stub assemblies for each of them in a test project. That would mean faking types whose only job is to satisfy using directives and one dead method. It would also leave the monitor's real dependency surface hidden. Trimming at the source is smaller and makes the true dependencies obvious, so the harness only needs stubs for what the monitor actually calls.

Some edge cases need care. Connection_ServiceClosed stays, and so must Connection_RequestReceived unless no other code subscribes to it. The deleted method was one subscriber, so I need to check whether it was the only one; if it was, that handler becomes dead too and can go or stay as a separate decision. Extension methods are the trap with using removal. A directive can look unused while a LINQ-style or helper extension call depends on it. That is why I am keeping System.Linq, the Shared.Utils, Issues.Utils and Helpers namespaces, and Newtonsoft.Json. I will rely on the compiler rather than on eyeballing to confirm each removal. The static import of Hp_Device_Detection also deserves a check for unqualified member use before I drop it.

The same trimming applies across the monitor's other files: System.ServiceProcess and Shared.Messages in one, the Scheduler, telemetry, HpSmartLib, web-service request and Windows.Storage namespaces in another, Issues.Setup, Connectivity and DataCollection.PrintQueue in a third, and Db, Structs, Win32 and the Properties namespace in a fourth. After all of that the project references themselves can probably be narrowed. That is worth doing only once the build confirms nothing else pulls those assemblies in.

For testing, I want a harness that starts the monitor in-process, the way Main does, against a throwaway machine folder holding a state.json and event logs. It should put stub tools first on PATH and reset the static fields LordaZa keeps between runs. A first test should pin down that Start still writes the common diag record, with a value beginning "PMR=1;". It should also check that the diagnostics run against the matched queue in the expected order: Connectivity, PrinterStatus, PrintQueue, Driver, Spooler. If the cleanup silently changed behaviour, that is where it would show.